Skipping a LineConnect update gets treated like a real run. The recheck deadline moves forward on every skip, so a skipped line may never be rechecked and its visuals stop refreshing. Only real runs of the original update should count.

Right now the Postfix on LineConnect records a run whenever the gate is enabled and the instance and its m_nview are present and valid. It ignores whether the prefix let the original method run. Harmony still calls a postfix when a prefix returns false and skips the original. So every skipped frame is recorded as a run, and the recheck deadline is pushed further out each time. Under steady skipping the line never gets its recheck.

The simplest fix is to have Harmony inject __runOriginal into the Postfix and return early when it is false, putting it first among the existing guards. I prefer this to tracking the skip in a static field set by the prefix. It avoids shared state, and Harmony already reports whether the original ran. No other method needs changing.

A test should skip several frames in a row and then confirm the line is still rechecked at the interval based on its last real run.